Reading network interface data fails outright on any adapter that reports two or more gateways, for example an IPv4 and an IPv6 gateway on the same adapter. The thrown exception leaves the constructor. Such adapters should still be read, with a usable IPv4 gateway recorded for them.

Right now, for each interface, the code takes the gateway from `adapterProperties.GatewayAddresses` when there are fewer than two entries. With two or more it throws `NotSupportedException`, and the comment says that exception leaves the constructor. That is too strict. An adapter commonly reports an IPv6 link-local gateway alongside its IPv4 one, so a fairly normal machine can make the whole object impossible to build. One extra address should not cost the caller every other interface's data.

I'm keeping the zero-or-one path untouched. In the many-gateway branch I'll walk the collection and store only the first entry whose `AddressFamily` is `InterNetwork` into `Ipv4Gateway`, then stop. The field is explicitly IPv4, so IPv6 gateways should be skipped there. The single-gateway path still stores whatever family it finds, which is an existing quirk I'm not touching. If none of the entries is IPv4, `Ipv4Gateway` is simply left unset.

Tests should cover:
- an adapter with both IPv6 and IPv4 gateways no longer throws and yields the IPv4 address;
- with several IPv4 gateways, the first one wins;
- an all-IPv6 list leaves `Ipv4Gateway` empty.